In the HL7 connector, each of the four branches that picks a mapping path by the LOINC and SNOMED flags passes the OBX index to `_mapper.Map` with an explicit `(Int32)` cast. The cast looks redundant, adds noise, and suggests a type mismatch that probably doesn't exist. Please tidy these calls so the index is passed as it is, with no change in behavior.

In this block, `loinc` and `snomed` are compared against "TRUE" and "FALSE" (or null for `snomed` in the LOINC-only case). Every branch, including the final else, calls `_mapper.Map` with the same arguments: `obx`, `t`, `messageType`, `out resultMapped`, `loinc`, `t.Name`, `snomed`, `specimen_type`, and `(Int32)i`. The cast on `i` is the only odd part. If `i` is already an `int`, which is probably the case for a loop counter, the cast does nothing and just makes the reader wonder whether a narrowing conversion is happening. Before I remove it, I still need to check how `i` is declared and which `Map` overloads exist. If `i` were a `long` or `uint`, dropping the cast would either fail to compile or quietly pick a different overload. That would change behavior, not just tidy the code.

The four branches are identical, so they could be merged into one call. I'm leaving that alone to keep this change limited to the cast. Merging the branches is a separate decision about whether the branching is meant to diverge later. Nothing else in the file needs to change. A test should confirm that an OBX segment at a given index still maps to the same `resultMapped` under each flag combination, so the index reaches `Map` unchanged.